The SQLite manager classes wrap plain SQL text in string.Format calls that format nothing. Some are interpolated strings with no holes, and one UPDATE in the people manager passes person.Name and person.BiometricId to a format string that has no placeholders for them. Every value already reaches SQLite through bound parameters, but the wrappers make readers think values are spliced into the SQL text and send them back to check. The SQL text should be written as plain literals everywhere, with no change in what any query does or returns.

Each query in the people manager is built with a call like string.Format("select * from People WHERE ...") that has no arguments, or with DELETE FROM People wrapped the same way. The UPDATE inside the transaction loop passes person.Name and person.BiometricId as format arguments, but the text has no {0} or {1}, so they are ignored. The real values come from command.Parameters.AddWithValue and the SQLiteParameter objects bound after Parameters.Clear(). So the wrapping does nothing at run time. It only misleads readers and leaves a trap: if someone later adds a literal brace to one of these strings, string.Format throws.

I'll replace each wrapped call with the bare string literal. I'm not turning these into constants or a shared query class. The strings sit next to the parameter bindings they depend on, and keeping them in place makes reviewing by eye simple. The INSERT string is still assigned on every pass of its foreach loop. That costs little and isn't what this task is about, so I'm leaving it alone.

The same pattern shows up in the punches manager, which uses String.Format($"...") with no holes. It also appears in the schedules manager and as $"..." strings in the machines manager. Those files get the same treatment, and other managers probably need a look too. None of these strings has a brace, so removing the format step gives exactly the same text. The LIKE patterns built with '%' || @name || '%' and the DATE() comparisons reach SQLite unchanged. A test should check that search by name, by biometric id and by identifiable type returns the same rows as before. It should also check that an update writes name, identifiable_type and identifiable_id for the right biometric_id, proving every parameter still binds.